From the tenth regular level on, levels without an explicit ID get a generated ID like "Level_10". That ID has no world prefix, so it repeats across worlds. Each generated level ID should be unique per world, so that nothing keyed by it mixes up levels from different worlds.

Right now the loop in GameManager counts levelNum within a world and fills in levelID only when it is empty. Below 10 it builds "World" + (i+1) + "_Level_0" + levelNum. At 10 and above it falls back to "Level_" + levelNum, so the tenth level of every world gets the same ID. Anything that looks levels up by ID will collide. That probably includes GetLevel, saved progress, and notification payloads that pass level.levelID to Language.Get. The comment above the branch even records this behaviour. The fix is to keep the world prefix in the second branch, which gives "World" + (i+1) + "_Level_" + levelNum, and to trim the comment. Merging the branches with zero-padding formatting would also work, but keeping the two cases leaves the existing single-digit IDs exactly as they are.

Explicitly set IDs stay untouched, because of the IsNullOrEmpty checks. Saved data or language keys stored under the old "Level_N" IDs still need a look, since those lookups would now miss. A test should pin down that the tenth level of two different worlds gets different generated IDs, and that the first-digit IDs are unchanged.